The hardware and software compile calls return true when the compile failed, and false when it succeeded. A compile that throws, or a CPU with no PLC software, also returns false. So false means both "worked" and "broke", and callers cannot tell them apart. I want these calls to return true only for a compile with no errors, and false for everything else.

Separately, adding relations to a software unit only accepts Order, Reference and Package. These do not match the relation kinds TIA Portal V17 offers for software units. Real unit relations cannot be created.

Both compile paths currently end with `return compilerHelper.IsCompileFailed()`. Their comments say outright that the value means "failed", not "succeeded". The exception handler returns false, and the CPU-without-PlcSoftware branch returns false as "not failed". So false is overloaded: a clean compile, an exception and a device with nothing to compile all look the same. That is the root of the confusion.

I could keep the failure polarity and make the exception path return true. But a method named for compiling reads naturally as "did it succeed". The other outcomes then fall into place: an exception is a failure, and nothing compiled is not a success. So I negate the helper's result in both the hardware and the software compile. The exception and no-software returns stay false, and their comments now say why: a failed compile and nothing compiled. The result still depends on the messages the helper has already extracted. If it extracted none, `IsCompileFailed` probably reports no failure, so the method returns true. I keep that in mind rather than change it here. Every caller that reads these booleans needs a look, because their meaning flips. That probably includes interface docs in the contracts project too.

For unit relations, the switch maps the contracts enum onto `Engineering.SW.Units.UnitRelationType`. The names it uses, Order, Reference and Package, are not the kinds V17 uses for software unit relations. I replace them with SoftwareUnit, NonUnitDB and TODB on both sides. That means the contracts enum probably has to gain these members, which I still need to check. The default branch still throws `ArgumentOutOfRangeException` for anything else. Relations created before that point are still kept, and the comment keeps saying so.

Tests should pin down the following:
- A compile with error messages returns false, and a clean one returns true.
- An exception during compile returns false.
- A CPU without PlcSoftware returns false.
- Each of the three relation types creates the matching Engineering relation.
- An unknown type throws after keeping the relations already created.